Raising the protective shield while another shield is still running, or while the player is in post-hit invulnerability, misbehaves. The earlier shield's timer hides the new shield and re-enables the hit collider too soon. The end of the hit invulnerability can also switch the collider back on while a shield is up. Every shield should last its full time.

Right now ShowKhien turns Baoveobj on, disables the CircleCollider2D, waits 5 seconds, then unconditionally hides the shield and re-enables the collider. If a second Showprotected call starts another ShowKhien 3 seconds in, the first coroutine still finishes 2 seconds later and cancels the second shield early. The post-hit coroutine also disables the collider for 5 seconds and then sets it back to true without checking anything. A shield raised during that window loses its protection when the hit timer ends.

I'll keep a count of running shields in healthBar. Each ShowKhien increments it on entry and decrements it after the wait, and only the one that brings it to zero hides the shield and re-enables the collider. I prefer this to stopping and restarting the previous coroutine, because that would mean storing coroutine handles. The hit coroutine should then set the collider to the inverse of Baoveobj.activeSelf, so an active shield keeps it off.

The test should cover two cases. With overlapping shields, the shield is still present just after the first one's 5 seconds and gone shortly after the second one's. With a shield raised one second after a bullet hit, the collider stays disabled past the hit timer and comes back once the shield ends.